The two exception handlers in UdfDocumentConverter spell out System.Xml.XmlException in full, which reads noisily and is inconsistent with a file that probably already refers to other XML types by short name. Tidy them so the converter reads uniformly, without changing behaviour.

Two catch clauses name System.Xml.XmlException in full. One is in the entry loop, where a malformed entry or one with a DTD is skipped while other exceptions still propagate out of Read. The other surrounds ExtractMarkup(mem) and rewinds the memory stream before falling back to reading raw bytes as text. The full qualification adds nothing. I want the short name XmlException in both places. I am not adding an alias or widening either catch, because widening would change which exceptions are swallowed, and the comments state that only XML parse failures should be.

For the short name to compile, System.Xml has to be imported in this file. I expect it already is, but I still need to check. I also need to make sure no other type named XmlException is in scope and would shadow it. Behaviour stays the same. Existing tests should still show that a malformed entry is skipped and that a non-XML stream reaches the byte fallback.